When the selected key list is empty, or the lesson position has moved past its end, a keypress in the typing control throws instead of being handled. The control should treat that state as "no key expected": it should clear the current-word display and skip highlighting rather than crash.

Today the key handler computes keyMatched by indexing selectedKeyValue[subIndex] unconditionally. This happens before it checks keyValueAvailable, so an empty list throws even though the code a line earlier already knows there is nothing to compare. The same kind of unguarded index appears when CurrentWord.Content is set for the next word, and again in KeyboardHighLight when it calls GetKeyValue. Any of these can fail once subIndex reaches the end of the list or the list is empty. I'll make keyMatched short-circuit on keyValueAvailable. For the other two reads I'll use ElementAtOrDefault, so they yield null instead of throwing. Wrapping everything in a larger early return would also work, but it would skip FocusNextEnabledButton and ReloadHand, and those should still run.

GetKeyValue now has to tolerate a null argument, and that still needs a look. Related changes elsewhere fit the same theme. FindNextWord clears RequiredValue once the text is finished, and the wrong-key check matches whole '|' parts. A test should drive a keypress with an empty selectedKeyValue and with subIndex at the list's end, and expect no exception and an empty current word.